The menu item style for ordinary, non-separator entries is called `Default`, which reads like "unset" rather than "a regular item." We want a clearer name, `Normal`, usable for that style, without breaking any existing code or settings that already use `Default`.

Right now the menu code treats an item specially only when its `Style` equals `AdvancedMenuItemStyle.Default`. This happens in two places. One is the loop over `Items` that checks `Title.Visible`. The other is the painting branch that uses `rectFrame`'s height for the background fill. Renaming `Default` outright would break every caller and probably any designer-serialized values. So I'm adding `Normal` as an alias that shares `Default`'s underlying value. Both names then stay valid and compare equal. Inside the menu I'll switch the comparisons to `Normal` so the code reads as intended. Behaviour doesn't change, because the values are identical.

There is one edge case. With two names on one value, `ToString()` and the property grid may show either name, so designer display and any string round-tripping still need a look. I'm leaving the `Seperator` spelling alone. A test should confirm that `Normal == Default`, and that an item set to either name is laid out and painted the same way.